Holding the Up arrow while the player stands on the ground adds the jump force on every frame it is held, so jump height depends on how long the key is held and the frame rate. The force should be added once per press, so a held key jumps no higher than a tap. This should hold in every level's and the challenge's controller.

In Update, the jump branch tests grounded together with Input.GetKey(KeyCode.UpArrow). GetKey is true on every frame the key is down, so the upward push is added on each frame Up is held while grounded. Mathf.Cos(45) takes radians and gives about 0.525, so each push is about 368 with jForce 700. Keeping Up down for a few frames stacks these pushes, and the height depends on frame timing. I switch the check to GetKeyDown, which is true only on the frame the key goes down. That gives one push per press. The branches stay exclusive, so on that single frame the best-score and fire checks are skipped, but no longer for the whole hold. The comment should now say "once a press".

The same pattern is in Dim_ControllerScript, L2Dim_ControllerScript and Challenge_DimController, so I change those too. A test helper presses Up for one frame, or holds it, then measures the rising velocity after 0.2 s. The test should show that both cases give the same rise.